The index watch toolbar no longer builds against the feed libraries. The message classes it casts incoming messages to now use the TickerPlant naming, such as the MCX-SX index, COMEX touchline and NYMEX touchline types. The file still refers to the old LorvaDex-prefixed class names and imports a long list of LorvaDex_* namespaces. I want the toolbar to compile again and to handle MCX-SX index broadcasts and COMEX/NYMEX FAO touchlines exactly as before: same keys, same updates, same error logging. The other screens that cast the same messages need the same fix, so the whole solution builds.

In the toolbar's message processing, each branch casts `f_objGeneralMessage` to a feed-specific class, builds a key from the header's segment id and instrument type plus the FT code (and the exchange symbol for COMEX and NYMEX), and then updates the watch data. The MCX-SX index broadcast casts to `TickerPlant_MCX_SE.CLorvaDexMCXSEIndex`. The COMEX and NYMEX FAO cases cast to `CLorvaDexCOMEXTouchline` and `CLorvaDexNYMEXTouchline`. The top of the file also imports many `LorvaDex_*` namespaces, mixed in among the `TickerPlant_*` ones: NSE, BSE, WYDE, CMOTS and others.

The build breaks because these class names no longer match the feed assemblies. The message classes are now named with a CTickerPlant prefix, for example `CTickerPlantMCXSEIndex`, `CTickerPlantCOMEXTouchline` and `CTickerPlantNYMEXTouchline`. The same pattern appears in the other screens that handle ICEX, NSE corporate bond, NCDEX spot, precious metal, LIFFE and DGCX touchlines. The `LorvaDex_*` namespaces are probably gone as well, or at least unused here. I still need to confirm that nothing else in this file resolves a type through one of them. Removing those imports also narrows the set of namespaces the compiler searches. That lowers the chance of two imported namespaces exposing the same simple type name and making a reference ambiguous.

My plan is to update the class names in place and drop the stale imports. One alternative is using-aliases that map the old names to the new types. That would compile, but it would hide the new names and leave two vocabularies in the codebase. Another alternative is to keep thin subclasses with the old names, but that would break at runtime. The feeds create instances of the new classes, so a cast to a subclass would throw an invalid cast exception on the first message. A plain rename keeps the cast target identical to the type the feed actually produces.

Some things deliberately stay the same. The header field is still `m_objLorvaDexMsgHeader`, and the fields `m_nFTCode` and `m_btExchangeSymbol` keep their names too. I leave them alone because only the class names change, not the member layout. The `CreateKey` helpers on `CMCXSE_EQIndexMasterInfo`, `CCOMEXFAOTouchlineDetail` and `CNYMEXFAOTouchlineDetail` keep their signatures. Their failure paths log the same text, for example "CCOMEXFAOTouchlineDetail.CreateKey() failed.", so log-based monitoring should not notice a difference. The `TickerPlant_COMEX` namespace does not appear in this file's using list, but the code refers to it by its fully qualified name, so the import cleanup does not affect it.

The same rename is needed everywhere these types are referenced. That includes the market watch processing for ICEX, NSE corporate bond and COMEX, the spread and quote screens that create `CTickerPlantNYMEXTouchline`, `CTickerPlantNCDEXSpotTouchline`, `CTickerPlantMCXSEDERVTouchline` and similar objects, and the NYMEX scrip info lookup. Any file still importing a removed namespace will fail to compile, so a full solution build is the real checklist. Local variable names such as `objLorvaDexTouchline` can stay, since they are cosmetic.

For verification, the first check is a clean build of the whole solution. At runtime, a test should feed one MCX-SX index broadcast, one COMEX FAO touchline and one NYMEX FAO touchline through the toolbar's processing. It should check that each cast succeeds and that the produced key matches what `CreateKey` returned before for the same segment, instrument type, FT code and symbol. It should also check that the watch entry updates. A malformed message should still reach the same `CErrorLog.WriteLog` call rather than an exception.